Several gameplay scripts are cluttered with explicit casts that add nothing: results of Instantiate, the enemy's life count, and a ground raycast result are all cast to types they probably already have. The casts add noise, trigger redundant-cast hints, and hide the real types. They should go, with spawning, health-bar updates and ground detection behaving exactly as they do now.

In EnemyControl, the health bar and the rocket are spawned with Instantiate and the result is cast to GameObject and Rigidbody2D. The generic Instantiate overload returns the prefab's own type, so if pasekPrefab and racketPrefab are declared as GameObject and Rigidbody2D, which they probably are, the casts are no-ops. In the hit handler, mLives is cast to int both in the clamp and in the trigger-name arithmetic. Before I drop that cast I need to confirm that mLives really is an int. If it were a float, the clamp would stop compiling and the expression 5 * mStrikeCounter / mLives would switch from integer to floating division, which would change the "life" trigger names.

In PlayerControl, Physics2D.Raycast returns a RaycastHit2D, and RaycastHit2D converts implicitly to bool, so the explicit bool cast can go too. I am only removing casts, not rewriting any logic. A quick check should confirm that the health bar still steps through the same life triggers as strikes add up, that the clamp still keeps the index from going below life0, and that grounding still works.